The BGA layer drawing code reaches past our graphics wrapper to take the alpha blend-mode constant straight from the underlying DX binding, while every other drawing call in the same block goes through Lib. Route that constant through the wrapper as well, so that this code no longer depends on the raw binding directly and can follow the wrapper if the backend changes.

In both the per-layer loop and the Miss-layer branch, the code sets the tint with Lib.SetDrawBright and then calls Lib.SetDrawBlendMode. The mode argument, though, is DX.DX_BLENDMODE_ALPHA, taken from the DX binding directly. That is the one spot here that goes around Lib. Keeping a fully qualified DX reference would work. I would rather expose the constant on Lib, so callers depend on a single surface and a backend swap touches only the wrapper. The value has to stay the same as DX's alpha mode, so the wrapper constant should probably just forward to it.

Lib needs a DX_BLENDMODE_ALPHA member, and other call sites that use DX.* blend constants probably want the same treatment; I still need to check them. The early return in the Miss branch still skips restoring the bright and blend state. That stays as it is and is outside this change. A test should confirm that Lib.DX_BLENDMODE_ALPHA equals the binding's alpha mode, so blending, with the alpha level taken from the top byte of Argb, renders as before.